When a visitor subscribes with a category reference that doesn't match any category, the subscription currently goes ahead as if no category had been given. It should instead be refused with RECORD_NOT_FOUND, the same way an unknown store already is, so bad input doesn't silently widen the subscription.

In the subscribe handling, the store and category references are resolved differently. For the store, a reference that doesn't resolve through FindStoreIn throws Fail with RECORD_NOT_FOUND and "Store". For the category, the result of FindCategoryIn goes straight into categoryId. That lookup appears to return a nullable Guid, so an unknown category gives null. That null looks exactly like "no category requested", and the later query and insert probably treat it as an all-categories subscription. The fix is to mirror the store path: coalesce the lookup with a throw of RECORD_NOT_FOUND tagged "Category". When categoryRef is null, nothing changes and there is still no lookup.

I'm not turning a bad category into a silent ignore or a default, because the store case already sets the convention for refusing bad references. A test should send SUBSCRIBE with a valid email and a category slug that doesn't exist, and assert it is refused with RECORD_NOT_FOUND.